When a user opens Facebook's requests dialog to invite friends to a challenge and then cancels or backs out, the invite never finishes. Whatever is waiting on it hangs. Cancelling should end the invite the same way sending does, so the app can move on to the news feed.

In the Droid dialog callback, a cancel only logs NewBetInviteFacebookFriendsCanceled. The comment there admits it never completes the invite task, so any awaiter hangs. Only a non-empty result seems to reach completion. The fix is to call inviteDialogTaskCompletionSource.SetResult(false) in the cancelled branch, which separates "cancelled" from a successful send without faulting. I won't use SetCanceled or an exception. Callers would then need new handling, and the test's IsCompletedSuccessfully check suggests the app treats a cancel as a normal outcome. I'll rewrite the stale comment to match.

The existing test InviteToChallengeThroughFacebook only exercises "ok". I'll turn it into a Theory with "ok" and "back". Each case should pin three things: the Screen shows the outside-the-app requests dialog, the task is not complete before the answer, and afterwards the task completed successfully with NewsFeedPage as the current page. It's probably worth checking that the phone test double maps "back" to the dialog's cancelled path.